The two-player lobby test is flaky because it assumes a fixed timing between the two game hosts. It expects that the second player always votes last and sees both votes counted, that the first player's lane taps line up with the song's notes, and that the live-ranking rows come in a fixed slot order. When either host starts sooner or later than the other, these assumptions break and the test fails even though the game behaves correctly. The test should pass however the two hosts' start times fall, while still checking that chat, voting, scoring and rankings work.

Today the test runs two Game.Run sessions side by side. Only the second player's script gets "wait 1 / show 3400" after its vote, and the test asserts "3400: 2" in otherOutput. That holds only if the second host really votes last. The first player waits 4 s after the play script and then taps the five lanes, 60 repetitions of each. The live-ranking asserts pin 223811 as the nonzero score and 223812 as zero. All of this depends on the second host starting 2 s after the first and staying there, but the two hosts load at their own pace.

My fix is to make every timing-dependent check symmetric instead of trying to sync the hosts. I apply the vote-count show to both scripts by rewriting play itself, and I drop the separate lastVote. Then I assert "3400: 2" on output plus otherOutput, because whichever host votes last is the one that sees two votes. The ranking rows follow room slot, and the host that joined first takes the first slot. I can't know which host got 223811, so I match either 223811 or 223812 for the nonzero score, and either one for the zero score. These still pin that one row scored and one didn't. I could have added a longer fixed delay for the second player, but that only shrinks the window. It doesn't remove the race, and it makes the test slower.

For the lanes, I remove the "wait 4" and double the repetitions to 120. The first player then starts tapping as soon as its game scene loads and keeps going for about 20 s. That covers the song's notes whatever the offset between the hosts. It matters because the nonzero-score assertion relies on at least one hit. Cycling through all five lanes means some tap meets a note whenever one comes. The match tail (Competiton, ListFinalScreen, a wait 34, then scene) stays the same. The rank and return-to-lobby asserts stay the same too, since both players see rank 1 for the winner regardless of order.

The comments need rewriting so they explain why the checks are order-independent. The test should still pin the chat message, the song choice on both sides, and the vote count seen by some host. It should also pin one scoring row and one zero row in the live ranking, the final rank, and the return to scene 17648.